On the multi-plate analysis screen, the result table cannot be sent to Excel, because the screen's Send to Excel command is never set up. Users need to export what the table shows, meaning its visible columns and rows, to Excel for reporting and further analysis.

The constructor already wires SelectAllCommand to publish SelectAllResultDataItemsCommandEvent with the screen's Key. That way the table, which belongs to ResultDataViewModel, reacts only to commands meant for this screen. SendToExcelCommand is never assigned, so the button has nothing to run. I'll follow the same pattern: a RelayCommand that publishes SendToExcelEvent through m_eventAggregator with a tuple that starts with Key. The table already handles that event, so the export uses the shown columns and rows. I don't want to build the export here.

The remaining tuple slots are false, true, a null string and false. I believe these choose the shown columns and rows with no file path, but I still need to check them against the subscriber's signature. A test should check that running the command publishes exactly one SendToExcelEvent, that it carries this screen's Key, and that another screen's table ignores it.